The unsafe interop code in the `Module1` partial classes is full of casts that do nothing. Typed pointers are cast to `void*` before being passed to parameters that already accept `void*`. A null pointer is cast to `void*` twice. An `int` read is cast back to `int`. Values are cast to `object` where `object` is already the target type. These casts make the already dense pointer arithmetic harder to read, and they hide the casts that do matter. I want them dropped across these files, with the compiled behaviour left exactly as it is.

Right now many call sites write an explicit `(void*)` before an argument that C# would convert implicitly. Examples are `__ExceptionPtrDestroy((void*)b)`, `__ExceptionPtrCopy((void*)b, (void*)_Rhs)`, and the repeated `___CxxCallUnwindDelDtor(&Module1.OperatorDelete, (void*)ptr)` inside the unwind paths of the object-creation helpers. `SysAllocStringByteLen` receives `(void*)((void*)0)`, which casts twice. In the `CDialogButtonView` loop, `*(int*)(...)` is wrapped in a further `(int)` before being stored through an `int*`. None of these change the value or the type the callee sees. They are noise around expressions that are already hard to follow.

The cause is simple. Any unmanaged pointer type converts implicitly to `void*`, and an expression that is already `int` needs no `(int)`. So the fix is to delete the redundant cast and leave the operand alone. I am deliberately not touching the casts that do real work. That includes `(CObject*)result` on return, `(CGdiObject*)((nint)b + 632)`, the `(long)` arithmetic used for field offsets, `(int)result` when storing into the offset slots, and the `(delegate*<void*, void>)` conversion on `&OperatorDelete`/`&DeleteDestructor` in the sibling files. Those either change the type or are needed for the code to compile. Stripping them too would turn a readability cleanup into a behaviour question.

The same pattern appears in the other `Module1` partial files, and they need the same treatment so the style stays consistent. In those files, `Attach(..., (void*)CreateSolidBrush(...))` loses its cast, which probably means `CreateSolidBrush` already returns a pointer type that converts to `void*`. The `(object)` casts on `handle.Target = value` and `GCHandle.Alloc((object)null)` go as well. This file uses `&Module1.OperatorDelete` without the explicit delegate-pointer cast and already compiles that way, so I leave that form as it is.

The edge case I have to check is overload resolution. A cast sometimes exists to pick a specific overload. If `__ExceptionPtrDestroy`, `__ExceptionPtrCopy`, `___CxxCallUnwindDelDtor`, `Attach` or `SysAllocStringByteLen` had another overload taking a typed pointer, dropping the cast could silently bind to a different method. I still need to confirm each of these has only the `void*` signature in the project. `GCHandle.Alloc(null)` needs the same care: with one argument, the null literal should still bind to the single-parameter `object` overload. The `Target` setter is typed `object`, so nothing changes there.

I also need to avoid expanding the scope. There are other odd-looking expressions nearby, such as the `flag3 = !flag` temporaries and the nested `if` chains in the long initialisation routine. I could tidy them, but that is a separate cleanup and I am not folding it in here. The same goes for `(int)result` stores into fields at offsets like 880 and 884: they narrow `result`, so they stay.

For verification, the best check is that the project still builds and that the generated IL for the touched methods is identical before and after, because every removed cast should compile to nothing. Beyond that, a test around the unwind path should still show that the half-built object is freed when construction throws. A test of the dialog colour setup should still show that the brush is attached and the COLORREF is stored at the expected offset. Neither result should change.